When Login, Share or GetGooglePlayPicture on the Google Play plugin is called again before the earlier call has been answered, the result is delivered more than once, and a leftover subscription can answer a later, unrelated call. Each attempt should be answered exactly once, with the most recent callback, no matter how many times it was asked for while waiting. A quick double tap or a retry must not fire duplicate results into the game.

Login stores the callback in _boolCallback and subscribes authenticationSucceededEvent and authenticationFailedEvent to GPGManager on every call. The comment says whichever result event fires first removes the handlers. A second Login made while the first is still pending adds each handler a second time. C# multicast events invoke a handler once per subscription, so the single result runs it twice. Because _boolCallback has already been overwritten, the newest callback is called twice, and one removal leaves a copy still attached. Share with finishedSharingEvent and the picture path with profileImageLoadedAtPathEvent work the same way, and probably have the same flaw.

The simplest fix that fits the existing design is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call behaves as it does today, and repeated calls keep at most one subscription. I could add a "pending" flag instead, but that needs reset logic on every result path. It would also keep the first caller's callback even though _boolCallback already points at the newest one. I also update the Login comment to match. The test should call Login, Share and GetGooglePlayPicture twice each and check that only the latest callbacks answer, once each: "True;True;200;", with the first picture callback never called.